Copied ROMs sometimes come out one byte short. The copy loop stops before the source file's last byte, so a one-byte ROM is written empty, and a ROM whose size falls just past a copy-chunk boundary probably loses its final byte. The ROM, box-art and all-games.ini paths are also built by gluing a backslash between the folder text and the file name, which breaks when a folder ends with a separator or the platform uses another one. Every ROM should be copied byte for byte, and files should land where the chosen folders say.

The copy routine opens the original with FileMode.Open, creates the target, and sets int_numBytesToRead to the source length minus one. The loop runs while fileStream_orig.Position is below that value, against a buffer of 1048576 + 1 bytes. So the loop ends once the position reaches Length − 1, even if one byte is still unread. For a one-byte file the condition is false from the start and nothing is written. For larger files it depends on how much each read returns. A small file read in one pass comes through whole. But a file whose size is one more than a chunk, such as 1048577 bytes if the body reads in 1048576-byte steps, probably stops with its last byte left behind. The bound should be the full length. An empty file still skips the loop, because 0 is not below 0.

I make the bound exactly fileStream_orig.Length. I leave the loop body and buffer size alone, since the bug is in the bound. Clamping or special-casing small files would only hide it.

The paths are built with txtRomPath.Text + "\\" + file.Name, and the same pattern is used for the .png and .jpg box-art lookups, the MakeBoxArt targets and all-games.ini. If the user picks or types a folder ending in a separator, this doubles it. It also assumes Windows separators everywhere. Path.Combine inserts a separator only when one is needed. The second part is always a plain file name or the cleaned name, never rooted, so Combine's rooted-argument behaviour does not matter here. I apply it to every concatenation in the job loop and the ini save, so lookups and writes stay consistent. The File.Exists checks and MakeBoxArt calls must use the same combined string, or art could be found in one place and read from another. I still need to check whether other helpers build paths the old way.

A test should run the whole job on a temporary ROM folder. It should include a ROM of 1048577 bytes, one past the chunk size, and a small one, and assert that each output matches its source byte for byte under its cleaned name. It should also cover a .png and a .jpg box art and a ROM with no art. It should check that all-games.ini is written in the save folder with the expected sections, that the progress bar ends at 100, and that the console reports the item count.